When the database check runs against an existing install where some columns are missing from the license code tables, the repaired tables do not come out the same as freshly created ones. Missing columns get the wrong position, or fail to be added at all. Upgraded installs should end up with exactly the schema a fresh install gets, and running the check again should change nothing. This keeps old and new installs consistent.

The column definitions passed to SQL2.CheckDBTable give each TableField the name of the column it should follow. Two of them are wrong. In ninja_keys_license_codes, CreatedDate says it follows "Company", but CustomerNumber2 is the column that sits after Company. In ninja_keys_license_codes_params, Params says it follows "IsActive", and that table has no such column. A fresh create probably hides this, because the fields are laid out in list order. When only some columns are missing and have to be added to an existing table, the after-column is probably what decides where each one goes. So CreatedDate ends up ahead of CustomerNumber2, and Params points at a column that does not exist. I will correct each reference to name the real previous column, CustomerNumber2 and LicenseCodeGUID. I will not reorder the list or add special cases.

The test should pin down the round trip. It runs CheckMySQL(true) on a clean database and records SHOW CREATE TABLE for every table in Expected. Then it drops a spread of columns: CustomerNumber2 and CreatedDate together, so the chained positions matter; Params, CreatedDate and RoboTimeStamp on the params table; and RoboTimeStamp on ninja_db_logs. It runs the check again and asserts the schema text is identical. Comparing the full CREATE statement also catches differences in types and defaults, not just column order. A second run must leave the text unchanged too, which shows the repair is idempotent.